The partitioned dataset exposes its simulated results, its timeline and its unified schedule through fields whose names say nothing: `eyg`, `eyl` and `eyk`. Every caller has to remember which is which. That includes the dataset-reload handler in `Program`, the report code and the timeline-selection helpers. This makes the code hard to read and easy to get wrong. I want these parts reachable under names that plainly describe what each one holds, with behaviour left exactly as it is today. Other unclear helper names nearby should be tidied the same way.

The `Invoke` override handles a reloaded dataset. It re-partitions the dataset with `DelayCalculation.partitionDataset`, passing `dataset.partitioned.eyg`. From the result's `eyl` it takes `periodRoots.rawArrayUnsafe[0]` and turns that node's start instant into a `TimelineEventPtr`. It then builds a fresh `TimelineState` with no selected node and that event pointer. It rebuilds the network view state and clears `cachedSelectedPageByTimelineNode`. Next it reads the collapsed-node sets from the old timeline and repopulates `timelineListBox` from the new one. It finishes by dispatching `SelectTimelineNode` for the node that corresponds in the new timeline. The logic is fine. What is wrong is that `eyg`, `eyl` and `eyk` give the reader no clue what they contain.

From how they are used, the meanings are clear enough. `eyg` carries `simulations`, so it is the simulated data. `eyl` carries `periodRoots` and `timelineEventNodesByPeriod`, so it is the timeline. `eyk` carries `_schedule._revisionData`, so it is the unified schedule. I'll name them `_simulated`, `_timeline` and `_unified`. The underscore prefix matches the fields already reached through them, such as `_schedule` and `_revisionData`.

I could leave the fields alone and add readable properties that forward to them. I'd rather not, because then two names would exist for the same data and the cryptic ones would keep getting used. A straight rename makes the compiler find every reference for me. No reference can quietly keep the old spelling, because it would no longer build.

One point in this handler needs care. `getCollapsedNodes` reads from `dataset.partitioned`, the old dataset, while `addToListBox` and the period-root lookup read from `partitionedDataset1`, the freshly partitioned one. That split is probably how the collapse state carries over from the previous timeline to the new one. When I rename, I must keep each reference pointing at the same object as before and not merge them onto one source. The same applies to the call into `getCorrespondingNodeInNewTimeline`, which takes both the old dataset and the new partition. Apart from the renamed field accesses, I'm not changing any logic.

Other places have to change with this. The reset path reads `dataset.partitioned.eyl` for its first root. The selection helpers in `Program` read `nextPartitionedDataset.eyl`. The report code reads `eyg.simulations`, `eyl.periodRoots` and `eyk._schedule`. While I'm at it, I'll give clear names to a few equally unclear helpers: `ew.cea` becomes `ew.Instance`, and `dgy`/`dgz` become names that say they start and then await the dataset load. The definition of `PartitionedDataset` itself also needs a look, along with any F# or C# code that builds or pattern-matches on it, so that every construction site agrees on the new field names.

Since nothing should behave differently, the main check is that everything compiles. After that, a reload test should confirm three things: the new timeline state still gets the start of the first period as its event pointer, previously collapsed nodes are still collapsed in the new timeline, and the follow-up `SelectTimelineNode` message still targets the matching node. The report's date-alignment validation and finish-interval values should also come out the same as before for an existing dataset.